The plastic section modulus wyPl03 that the profile library computes is wrong. In the loop over profile parts, every part's lever arm is taken from the first part's centroid rather than its own. The plate term is also weighted by the wrong area. Downstream strength checks rely on this value, so both terms need to be correct.

In the branch that sums part contributions, the loop runs a from 2 to 12 and adds partArea[a] times the absolute distance from the neutral axis. That distance is built from partZ[0] * cosWebToPlate, though, so each part is placed at part 0's height. The index must be a, so that every part contributes its own centroid distance, projected by cosWebToPlate and measured from gravityCentreZ. After the branch, the plate term multiplies areaWithPlate by the plate's mid-thickness distance, which is Math.Abs(mladsLengthValue) plus half of plateBruttoThicknessLengthValue. That distance belongs to the attached plate only, so the weight should be the plate area bpla and not the combined profile-plus-plate area. Using the combined area counts the profile area a second time at the plate's lever arm.

Both fixes keep the existing PfSecModValue wrapping and change only what gets summed. The web term and the else branch are left alone. A test should use a profile with parts at different heights and check wyPl03 against a hand-worked sum of area times distance. It should also confirm the plate term scales with bpla alone, perhaps by varying the profile area while holding the plate fixed.